The OK, Cancel and Help buttons on this ParaLab dialog show only an image and have no text. When the image resource does not load or render, the buttons are blank. Screen readers and anything else that reads a control's Text also get nothing. Each button should carry a plain label, "OK", "Cancel" and "Help", so it stays identifiable in every case.

In the designer code, buttonOK, buttonCancel and buttonHelp each get an Image from the Properties.Resources entries (ButtonOKImage, ButtonCancelImage, ButtonHelpImage), a location, a name and a size. None of them sets Text. Their meaning depends entirely on the bitmap, and the accessible name is empty. The smallest fix is to set Text to "OK", "Cancel" and "Help" right next to each Image assignment in InitializeComponent. I leave DialogResult, Location and Size alone. Filling AccessibleName instead would help screen readers but would still leave a blank face when no image shows, so Text is the better choice. The same image-only pattern appears on the other ParaLab dialogs, so those forms need the same labels to stay consistent.

One thing still needs checking. ImageAlign and TextImageRelation are not set in this block, so the text may draw over the image. The buttons are about 48 pixels tall and 80 to 95 wide, so I should confirm both fit. A form-level test could assert that each button's Text is not empty.